Several local names and parameters in the extractor code are unclear or misspelled, and that makes the code harder to read. In the splash screen's thread helper, the action parameter and the thread variable should get names that say what they hold. Behaviour must not change.

InternalInvoke takes an Action named `task` and wraps it in a Thread named `runner`. Inside a TaskFactory.StartNew lambda, `task` is easy to confuse with the Task being returned. The public wrapper above it already passes a variable called `eventAction`, so naming the parameter `eventAction` keeps the two consistent. The thread is just a thread, so `thread` says it more plainly than `runner`. I am only renaming. The STA apartment setting, the IsBackground flag, the cancellation token passed to both the factory and StartNew, and the returned Task all stay exactly as they are.

The same cleanup goes through the rest of the project: `rights` becomes `writable`, `atribute` becomes `attribute`, `chips` becomes `parts`, and `runClose` becomes `closeEvent`. Apart from the public registry `GetRegistryKey` methods, the parameters are private or local, so their callers need not change. The registry `writable` rename is the exception to watch, since any named-argument callers would probably need a check. No new test is needed beyond the existing build and tests passing.